Asking the process helper not to wait for an external program still leaves the caller stuck until that program finishes. A fire-and-forget launch, alone or through CallProcesses, should return right away. A waited call should keep its current behaviour: it reads large output without hanging and raises COMPILE_ERROR on a non-zero exit code. Right now background launches block the request that started them.

CallProcess sets UseShellExecute to false and always redirects standard output and standard error. After Process.Start it reads both streams, the error one asynchronously, before it waits. The finally block then checks objProc.ExitCode whenever objProc is not null. With pblnWait false, reading the redirected output probably blocks until the child closes its stdout, which is effectively until it exits. So a "don't wait" launch waits anyway. And if it did get past that, asking ExitCode of a process that is still running would probably throw rather than report anything useful.

I don't want to bolt an extra condition onto the reading code. Instead, redirection follows pblnWait: only a process we wait for gets read, and there is no point creating pipes nobody drains. Right after Process.Start, I return when not waiting. The finally block still runs on that early return, so its exit-code check also needs pblnWait. Otherwise it would touch ExitCode on a live process. When Process.Start throws, objProc stays null and only EXTERNALSERVICE_ERROR propagates, as before.

A test should cover two things. First, a waited call that writes about 200 KB and exits with 3 still finishes and its COMPILE_ERROR message carries "[3]". Second, CallProcesses with pblnWait false on a five-second sleep returns well before that sleep ends.